In the mouse stage, feeding and the food colliders look for items of types FOOD1 through FOOD6, but the dishes the player actually carries to the mice are probably the COOK1 through COOK6 types. Held dishes should be recognised: they should be counted, keep their collider as it was, and be fed to the mice with the right food shown.

Right now the food check copies m_ItemManager.m_ItemArray, drops null entries and keeps only items whose m_Type falls between FOOD1 and FOOD6 inclusive. It then walks m_ColiderList and treats collider i as standing for type FOOD1 + i. If no held item has that type, the collider is enabled. GimmickMouseManager uses the same range to decide whether the selected item can be fed. It also subtracts FOOD1 to pick the entry in m_FoodPrefabList. So the whole feature is keyed to the wrong band of the enum, and the items the mice should take are probably never matched.

In both places I will move the range bounds and the base offset to COOK1 and COOK6 together. The index mapping depends on that base, so changing only the filter would make collider i and the prefab index refer to the wrong dish. I am keeping the inline comparisons rather than adding a helper, so that both files read the same way. This only works if COOK1 through COOK6 are contiguous and in the same order as m_ColiderList and m_FoodPrefabList. Both lists need checking in the scenes. A test should hold one cook item and check that only its collider keeps its state while the others are enabled. It should also check that an item outside the cook range, probably the old food types, is not counted.